The SWMM interface-file open command in the calculation options editor decides whether to open by comparing the controlling field's value with the sewer-tap import enum's ImportTaps. That is the wrong enum, so the command can appear or hide for the wrong usage mode. It should open only when the file is set to be used.

ShouldOpen reads the first shared member's parent field definition and casts that field's value to int. It then compares the result with SewerTapsImportActionTypeEnum.ImportTaps. This looks copied from the taps-import action. The field that drives this command is probably the SWMM interface-file usage mode, so comparing it with a tap enum's integer only works if the two numbers happen to match. The correct value is SWMMInterfaceFileUsageMode.Use, the mode where the file is used and so opened. I keep the integer comparison and the rest of the method as they are and change only the enum member. I also fix the doc comment so it names Use instead of ImportTaps.

When there are no members, the method still throws, and GetCommandDelegate catches that. I should check that SWMMInterfaceFileUsageMode is imported wherever this file needs it, and look for other copied classes with the same tap comparison. A test should set the usage field to each mode and assert that only Use returns true.